Our code checks whether Unity object references are alive by writing an explicit `(bool)` cast in front of them, e.g. `(bool)capeDoor` or `(bool)ragdollController && ...`. The cast is redundant and cluttered, and it reads oddly next to the rest of our C#. I want these checks written in the plain idiomatic form across the affected gameplay scripts (the wizard cape, parachute, dream alarm clock, recycle machine blade, mission counter and others). Behaviour must stay exactly the same.

In the wizard cape class, every liveness test on a Unity object is written with an explicit `(bool)` cast. That covers `ragdollController` in the prompt visibility logic, the spawned `x` in the door spawn callback, `capeDoor` before `ServerHide()` in both places, and `playerController` and `playerControllerInputHint` in `SetInputHintVisible`. Unity objects already convert to bool implicitly. That conversion does the "not null and not destroyed" check, so the cast adds nothing and only hurts readability.

My plan is to drop the cast and keep the bare reference in each condition. I won't switch to `!= null` or `?.`. The `!= null` form relies on Unity's overloaded equality, which is a different operator from the implicit bool conversion, so I would need to confirm the two agree for every type involved. `?.` skips Unity's destroyed-object check altogether, so it would change behaviour. The bare implicit conversion is exactly what the cast was calling, which makes this a purely cosmetic edit. One thing to check: `x` in the spawn callback is a `HawkNetworkBehaviour`, and the implicit conversion only works if that type derives from a Unity object. It probably does, but the compiler will confirm it.

The same cleanup applies to the parachute, the dream alarm clock sleep area, the mission counter, the recycle machine blade and further files, for consistency. Mixed conditions need care. For example, `(!playerController || ...) && (playerController || networkObject.IsServer())` has to keep its grouping unchanged. No new test is needed beyond a clean build and the existing behaviour staying the same. A quick check that the cape prompt still hides outside active ragdoll, and that the old door still hides when a new one spawns, would confirm nothing shifted.